In the settings window, pressing Enter in the download folder box or on the manga subfolder checkbox only takes effect when the key is released, not when it is pressed. That feels laggy. It can also fire by accident: if Enter is pressed somewhere else and focus lands on one of these controls before the key comes up, the Enter action runs anyway. Enter should act on the press, and only for a press made in that control.

Right now both `downloadFolder` and `mangaSubfolderCheck` subscribe to `KeyUp`, and their handlers just pass the event args to `HandleEnterKey`. Because the hook is on key release, the handler runs for any Enter release that reaches the control, even when the press happened elsewhere. One likely case is a dialog that closes on Enter down and hands focus back here before the key comes up. I think that is the root of the problem. The fix is to subscribe to `KeyDown` instead and rename the handlers to `downloadFolder_KeyDown` and `mangaSubfolderCheck_KeyDown` so the names match the event. `HandleEnterKey` itself stays as it is, since it already works from the key info in `KeyEventArgs`, which both events supply. I'd rather move to the event that matches user intent than add state tracking that pairs presses with releases.

One edge case is auto-repeat. `KeyDown` fires again while Enter is held, so `HandleEnterKey` could run more than once. If it closes or accepts the form, as it probably does, the repeats should do no harm, but that still needs a look. I also need to confirm nothing else refers to the old `_KeyUp` handler names. A test should check that pressing Enter in either control triggers the action once on key down, and that an Enter release with no matching press in the control does nothing.